The Mono fallback for the printable area is copied word for word into both the worktime and the expenses print handlers. If one copy gets fixed and the other does not, the two printouts will drift apart. There should be one shared fallback that both reports use.

Right now PrintWorktime builds Printable inline. It checks e.PageSettings.PrintableArea.IsEmpty, which is the case on Mono, and if so it puts together a RectangleF at 0,0 from PaperSize.Width and PaperSize.Height. Otherwise it uses PrintableArea as it is. PrintExpenses has the same expression and the same comment. I want to move it into a public helper in ModApplication that takes the PageSettings and returns the rectangle. Both handlers then call it, and the comment about Mono and portrait orientation moves there with it. I'm keeping it a plain module function so no class has to change.

Behaviour must not change. The rectangle is still in portrait orientation, and MyHight and MyWidth still take Height and Width in the same swapped way. A test should check that an empty PrintableArea gives the paper size rectangle and that a non-empty one is passed through unchanged. The rest of the project probably needs a look for other copies of this expression.